In the main menu's click-outside handling, the four hit checks for the shouji and peiyang panels and their buttons sit in opaque locals named flag through flag4. The shangcheng checks next to them already have descriptive names. Readers can't tell which collider each flag tracks, so this code is error-prone to maintain. It should read clearly, with behaviour unchanged.

In MainMenu, after a pointer hit test, every hit collider goes into hitList. Four booleans then record whether shoujiBoxCollider, peiyangBoxCollider, peiyangBtnBoxCollider and shoujiBtnBoxCollider are among the hits. Two more do the same for the shangcheng box and button. hideChildBtns runs only when all six are false. The two shangcheng booleans already have meaningful names. The other four are flag to flag4, and their numbering doesn't even follow the order shouji, peiyang, shouji, peiyang in any obvious way. So anyone extending or debugging the condition has to look back up to learn what each one means.

I'll rename them after the shangcheng pattern: shoujiBoxFlag, peiyangBoxFlag, peiyangBtnFlag, shoujiBtnFlag. Then I'll update the combined condition to match. This is a pure rename of locals, so I won't fold the checks into a loop or helper. Doing that would touch the logic and the null-collider behaviour that the comment describes. Since the locals are scoped to this block, nothing outside needs updating. A test would only need to confirm that clicks on each panel or button still keep the children open, and that clicks elsewhere still collapse them.